The battle move actions reach the caster card's transform through redundant casts to `Component`, plus a few needless `Vector2` casts. This makes simple position setup hard to read. Make the code read cleanly while keeping the card movement exactly as it is today.

In this strike action's `OnStart`, the code sets `IsStriking`, builds a `MoveLocation` from the caster card's transform and takes `LocalFrom` from that transform's `localPosition`. Both reads go through `((Component)base.mCaster.Card).transform`. A few lines later in the same method, `base.mCaster.Card.transform` is used directly for `GetLocalPointByWorld`. So the card type already exposes `transform` without a cast, and the cast adds only noise. I am dropping it here and in the sibling move actions (the return, the two back-off variants, the hit-point flight), so the pattern stays consistent across the `battle` namespace.

The risk is that behaviour changes. The target's `transform` is the same object either way, so `MoveLocation` gets the same transform. `LocalFrom` probably relies on an implicit Vector3-to-Vector2 conversion, as the `zero` locals do once their explicit casts are gone. That conversion also drops z, so the value assigned is the same. A test, or a quick in-game check, should confirm that ally and enemy strikes start and end at the same local positions as before.